The view model's method that runs the approving-signatory dialog with a caller-supplied presenter is named ShowApprovingSignatoryDialogAsync2. That name is easy to confuse with ShowApprovingSignatoryDialogAsync, the presenter it receives. It should get a clear, distinct name, with every call site still working.

Today ShowApprovingSignatoryAsync calls ShowApprovingSignatoryDialogAsync2 and passes ShowApprovingSignatoryDialogAsync as its offerSignatory function. The numbered suffix says nothing about how the two differ. One shows a dialog. The other loads the stored signatory record, hands the view model to whatever presenter it gets, and treats false as cancel. Calling it RunApprovingSignatoryDialogAsync describes that flow and keeps it apart from the presenter. I'm only renaming it. The signature, the internal visibility and the body stay the same. That includes the comment noting that no document-count check is made.

Other code calls it too. MainView has two wrappers, ShowApprovingSignatoryAsync and ShowApprovingSignatoryWindowAsync, that call the old name through Owner.ViewModel, so both need updating. Tests or other callers that use the internal name probably need the same edit, and I'll search for the old name to catch them. Behaviour doesn't change, so the existing tests should still pass once they use the new name.